The heat-run test report and table data still identify their measurement kind as MeasurementKind.HRT. Other methods use descriptive enum names. The heat-run kind should be HeatRunTest everywhere, in reports, table data and the stored method model, so the kind string is consistent across the codebase.

Right now ReportHrtMeasurement sets Kind from MeasurementKind.HRT.ToString(), and HrtTableData assigns MeasurementKind.HRT. The other methods use descriptive kind names such as WrpsResistance and WrInterval. I am giving the heat-run member the spelled-out name HeatRunTest, and every use has to follow. Because Kind is produced with ToString(), the report's Kind string changes from "HRT" to "HeatRunTest". MethodShortName stays "HRT", so the short label shown in the report is unaffected. Report templates or consumers that compare against the Kind string probably need a look.

I am also marking HrtReport as partial so its builder logic can be split across files. The new HrtMethodModel sets Kind to HeatRunTest in both constructors, so clones keep the right kind. Any persisted data that stored the old enum name or value needs checking. A test should assert that Kind equals "HeatRunTest" for the report, the table data and a cloned method model.